The archer's roll and the other dash-style ability each carry their own copy of the "move a few free spaces in a direction" logic: the path check, the "There's something in the way." refusal, the stamina charge, the move and the rustle sound. The two copies can drift apart. Both abilities should share one movement behaviour so they block, charge stamina and sound the same way. Each should keep its own extras.

Right now the roll's OnBeforeMove walks up to 2 cells (3 from level 2) from Player.CurrentCell. It stops at a null, unwalkable or occupied cell. If it never leaves the start cell, it shows the banner, plays "AbilityFail" and returns false. Otherwise it charges GetStaminaCost(), sets bActed when Level < 3, plays the archer_roll animation and "leaves", adds the player to the destination and calls HurryWalk. Then it fires "AfterArcherRoll" and selects the default melee. The other dash ability repeats the same loop with 1 or 2 steps. The base class is gaining a Refuse helper for the banner-plus-fail-sound pattern, so the movement itself belongs there too, as a step helper that returns whether it moved.

With that helper in place, the roll only passes its step count (3 at level 2 and up, otherwise 2). On success it adds its extras: bActed, the animation, the event and the melee reselect. The animation now plays after the move rather than before it. I also assign bActed = Level < 3 directly, which at level 3 leaves it false instead of untouched. Tests should pin down the step counts per level, stopping short of a blocking creature, and refusal when the first cell is taken with no stamina spent. They should also check the stamina charge on success, that bActed is false at level 3, and that "AfterArcherRoll" fires.